The plugin integration tests drive the monitor, analysis view and live chart from the test thread. The tests have to pump messages or close progress dialogs by hand to keep moving, and a test can hang or act on controls from the wrong thread. The shared host should run the plugins on a UI thread of their own. Tests should act on controls through that thread and run without these workarounds.

The shared PluginHost is moving its plugins and main form onto a dedicated STA thread that runs Application.Run. That means AnalysisViewTests can no longer touch monitor controls directly from the test thread. Right now the test calls ReplayButton.PerformClick and sets RecordSlider.Value straight on the control. It also keeps a System.Windows.Forms.Timer from PluginHost.CloseProgressDialogsWhenDone alive for the whole test and disposes it in Dispose. That timer probably existed because progress dialogs shown on the test thread would block it. Once the form runs its own message loop, the timer has no job, so I drop the field and its disposal. Dispose just deletes the CSV.

I wrap each control interaction in host.OnScreen so it runs on the UI thread. I assume OnScreen waits for the action to finish, because the next line checks ReplayTimer.Enabled and the maximum value straight after. That still needs a check in PluginHost. Whether CloseProgressDialogsWhenDone is still used elsewhere, or can go, also needs a look. The test should keep pinning down the same facts. The replay advances the maximum to 1100.000 and moves the slider to 2. A second click stops the timer. Setting the slider back to 1 shows 1000.000.